The food list grid in the menu planner crashes when the user tries to mark a row as a group. It happens when the Parenthesis cell of the current row is empty, or when the FoodNumber of the row above is empty. An empty cell should count as blank, not throw. There is also a validation gap: a blank break row that follows a food row with a group name is accepted as valid, which lets a group run into the next one. That row should be rejected. Users need grouping to fail cleanly, with no exception and no malformed groups.

The validation routine checks whether the current row in grdFoodList can be grouped. It reads cells with grdFoodList.GetData and calls ToString on the result directly. When a cell has never been filled, GetData probably returns null, so reading the Parenthesis cell inside the IsGroupNameExist branch throws. The same happens in the FoodNumber branch, where the code compares Row - 1 against FoodMenuPlannerDayService.ITEM_MENU_NAME_STAR twice: once in the if and once in the else-if. The comments above those reads already warn about this.

I will route these reads through Convert.ToString. It turns null, and probably DBNull, into an empty string. That matches how the comparisons should treat an empty cell. An empty Parenthesis is not FoodMenuPlannerItem.paranthesisStart, and an empty FoodNumber above is not the title marker. Adding an explicit null guard before each ToString would also work. The file already uses that pattern in places, such as the Row + 1 checks. But it doubles every GetData call and gives the same result, so Convert.ToString keeps each condition to one read. I will update the comments to describe the new behaviour. The old comment also mentions a bounds problem with Row - 1 on the first food row. Converting null does not address indexing, so whether Row - 1 can fall outside the data rows still needs a separate look.

The second problem is in the branch that checks for a blank row followed by a non-empty FoodNumber. Today it sets blnIsValidFoodRow to true unconditionally. That accepts the row even when the row above already has a GroupName, which would let one group run into the next. I will make validity depend on that GroupName being empty after Convert.ToString and Trim, so a null group name also counts as none. The existing check that follows, on Row + 1's GroupName, stays as it is and can still clear the flag.

Tests should cover three cases. First, a current row with a null Parenthesis cell does not throw, and a row containing the opening parenthesis is still rejected. Second, a row whose predecessor has a null FoodNumber goes down the non-title path without an exception. Third, a break row is accepted when the row above has no group name or a null one, and rejected when it has a name.